When a row is validated, its formula properties keep whatever value they held before, so they can be stale or empty after the other values change. Validating a row should also recompute each formula property the row holds and report failure when a formula cannot be evaluated. Callers should be able to validate without having to say anything about missing properties.

Today Validate(bool addMissing) walks the Properties and converts each value in mValues to the property's type with Convert.ChangeType. When addMissing is set, it also adds the absent properties as empty. A conversion failure is logged and makes the result false. Formula properties get no special treatment, so their stored values never reflect the row's current data. I want a second pass that runs after all conversions, so that formulas see correctly typed inputs. That pass covers only the properties with IsFormula whose DBColumnName the row already contains, so a partial row does not gain columns it never had. Each gets the result of ExtendedDataSet.Evaluator on its Formula with this row as context.

Evaluation errors of the kinds a bad formula or bad data raise (EvaluateException, SyntaxErrorException, InvalidCastException, FormatException) are logged and make the result false, the same way conversion errors are handled. Other exceptions still propagate. Formulas are evaluated in property order, so one formula that reads another may probably see the older value; I'll note that. addMissing gets a default of false so the plain call is easy. Tests should pin down that a formula column gets recomputed, that a missing formula column is not added, and that a failing formula returns false.